On the Settings, Letters usage grid, Main Facility uses every letter, yet the first letter's check box is drawn unticked while the rest show ticked. Select All and Select None have the same display fault. The boxes should show the usage values the grid actually holds, so an administrator is not misled into thinking a letter is unused, or into saving a wrong change.

After loading, the LetterUsage page writes the use flags into dgdletterusage cell by cell. It ends by rewriting row 0's value, and its own comment notes that this index is out of range when there are no letters, which is worth a check. On Mono, the grid paints the check box column it is editing from the state the edit started with. That edit begins on row 0, unticked, before any value is written. Values written through the indexer afterwards do not cause a repaint, so row 0 stays drawn unticked. The Select All and Select None loops run into the same problem.

My fix is a small helper. It ends the current edit on the USE column with abort set to true, so the stale edit is thrown away without writing back over the held value, and then invalidates the grid. I call it after loading and after both select buttons. Forcing a repaint some other way would still leave the edit holding its old state. For the test, I load the page into a shown form, render the grid to a bitmap, and check that column 1 of row 0 has as many dark pixels as row 1.